The script loader and ScriptFile use a result type called ParseResult for everything: missing-file errors in LoadFile, parse errors from the constructor, block and nesting checks in Compile, and run-time reporting from Execute. The name suggests it only describes parsing, which misleads anyone reading Compile or Execute signatures. The project is moving to the type's new name, and this file must follow so it keeps compiling and reads consistently. Behaviour must not change: the same errors, the same success checks and the same caching as today.

Right now every public entry point in this file hands back a ParseResult. LoadFromText and LoadFile return it through an out parameter, the ScriptFile constructor fills one while parsing the text, CheckBlocks and CheckNesting build their own, and Compile and Execute return one. Callers read Success and the errors that were added with AddError. The object is created from a path, either the caller's path or filePath, and that path probably labels the errors it collects.

The trouble is the name, not the behaviour. Only the constructor actually parses. LoadFile uses the type to report that a file was not found. Compile uses it for block pairing and nesting errors, and Execute uses it for run-time results. The type is being renamed to NodeBuilder across the project, so this file has to switch too or it stops compiling. The related editor code is renaming TextPosition to LoadOptions in the same pass, so this is one coordinated rename and not a redesign.

I am doing a straight type-name substitution and nothing more. I could add an alias or a thin wrapper that keeps ParseResult alive for this file, but then two names would exist for one thing, which is the confusion I am trying to remove. I could also try to split the type into separate parse, compile and execute results, since the code hints at three phases. That would change what callers receive and how they check Success, which is far beyond a rename. Every use here relies only on the constructor that takes a path, AddError and Success. I assume the renamed type keeps those members with the same meaning, and I still need to check its definition to confirm it.

The spots to change are the out parameters of LoadFromText, LoadFile and the ScriptFile constructor. Then the two places in LoadFile that build a fresh result, one for the missing-file case and one for the cache-hit case. Then the locals in CheckBlocks and CheckNesting, and the return types of CheckBlocks, CheckNesting, Compile and Execute. Compile assigns the CheckBlocks result and returns early when Success is false, so those types must agree. The message "File " + path + " not found" stays exactly as it is. The cache-hit path still wraps files[index] in a new ScriptFile with a fresh result. Outside this file, every caller of LoadFile, LoadFromText, Compile and Execute that declares the old type needs the new name. A project-wide search for ParseResult should come up empty once the other files are updated.

There are few edge cases because no logic moves. The points worth watching are the two early-return paths. One is the missing-file branch, which returns null with an error. The other is Compile returning the CheckBlocks result before nesting runs. Both must still hand back a populated object of the renamed type. The out parameter must also be assigned on every path, or the compiler will flag it. Doc comments that mention ParseResult by name should be checked so they don't describe a type that no longer exists.

Tests should pin down that behaviour is unchanged. Loading a path that does not exist returns null, with Success false and the not-found message. Loading a valid script twice returns a distinct ScriptFile each time, and the second load has a successful result. A script with an unmatched block still fails in Compile with the same errors as before. The build passing with no remaining references to the old name is the main check for the rename itself.